Unsubscribing a handler from an ImageCombo event (Change, Click, KeyDown, OLEDragOver and the rest) throws a NullReferenceException if nothing was ever subscribed on that object. Cleanup code often unsubscribes defensively, without tracking whether it subscribed first, and it crashes. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. The same failure exists in the other control and OWC10 event providers that share this pattern, so they should all behave the same way.

Every remove_ method in this provider has the same shape. It takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` into a local, then walks the list by index. It casts each entry to `DImageComboEvents_SinkHelper` and compares that helper's delegate for the event with the one passed in. The comment above the first read says the count is taken before any removal, so it still includes the helper about to go; two subscribed handlers give 2. The count is read straight off the field with no guard.

The trouble is that the field can be null. Probably the list and the connection-point advise are created lazily when the first handler is added, so a provider with no subscriptions has no list at all. A remove_ call on that provider dereferences null on its first real statement and throws. Teardown code that unsubscribes without knowing whether it ever subscribed hits this, as does code that unsubscribes twice after the list has been cleared away. I should check whether any teardown path sets the field back to null; if it does, the same failure follows a full unsubscribe.

My fix treats a null list as an empty one: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With a count of 0 the loop never runs, no cast or index happens, and the method falls through to release the lock. I still need to look at what each method does after the loop, to confirm nothing there touches the list or the connection point unguarded.

I considered two other ways. Creating the list eagerly in the constructor would change the meaning of null, which the add path probably relies on to decide when to set up the connection point, so I'm not touching that. An early return at the top would also work, but it adds a second exit path inside the try block in a dozen near-identical methods. Changing only the expression keeps each method's structure as it is and makes the edit identical everywhere, so reviewing it is mechanical. The conditional form also suits older C# compilers, which may lack null-conditional operators.

Behaviour with a non-null list does not change. The count is read the same way, the loop and its matching are unchanged, and the lock handling is unchanged. The other providers use the same read in slightly different forms: `nCount` with a per-index loop, `count` followed by an `if (0 >= count) return`, and the OWC10 `Count_` loop. The same guard goes into all of them. Where an explicit `0 >= count` check already exists, a null list now takes that existing early return instead of throwing. Some providers beyond the ones I've listed need the same sweep, so I'll search for every unguarded `m_aEventSinkHelpers.Count`.

A test should build the provider, or the control that exposes it, and remove a handler for each event without ever adding one, expecting no exception. It should also remove the same handler twice after one add. A regression check should add two handlers and remove them one at a time. That confirms the surviving handler still fires and that the last removal still leaves the provider unsubscribed. Removing one handler type must not disturb a different event's handler that shares the helper list.